Translucent sprites and fading images look wrong across the game. Credits fade-ins, battle overlays, sparkles and menus use tinted or partly transparent textures, and their edges and fades don't blend as intended. Every sprite batch pass should blend straight (non-premultiplied) alpha consistently, so transparency and fades render correctly.

Today this file's two passes, the credits text pass and DrawFadeIns, call sb.Begin() with no arguments. That gives XNA's default AlphaBlend state, which expects premultiplied alpha. Our textures and tint colours carry straight alpha, for example fades driven by the fadeInAlphas values. Under that default state, partly transparent pixels and tinted fades come out too bright or haloed. The fix is to open each batch with SpriteSortMode.Deferred and BlendState.NonPremultiplied. Deferred keeps the current call-order layering, which the credits pass depends on.

I could instead premultiply the texture data at load time or the colours at each draw site. That would touch every tint computation and content setting, so changing the Begin calls is more uniform. Every other Begin in the project needs the same arguments, or the blending will be inconsistent. That includes battle overlays, the cursor, sparkles, menus, the scoreboard and hex drawing. A test, or a visual check, should confirm that a half-faded image blends to the expected midpoint colour without edge fringes.